The routine that records a check or pass decision on a budget row in `Ecbudget` has no tests. We cannot tell whether it touches only the one row named by its full key, whether it stamps the date and user correctly, or whether reversing a decision really clears the flag, date and user. Please add tests that pin this down, including a user name with an apostrophe. Also, the summary of the shared request fixture gives the wrong word number (it should be 1130058001), which misleads anyone reading these tests.

The test class already builds a request 58001 fixture and checks the admin verify list, for example that a stage beyond the last payment stage yields no list. Nothing exercises `VerifyList.UpdatePassFlag`, the call that writes decisions back to a budget row. As I read its signature, it takes a table name, the agent number and kind, year, budget kind, version, keep number and budget number, then a pass kind, a flag and a user. I want the tests to fix the contract I expect. Pass kind "1" writes the check columns, `ebgChkFlag`, `ebgChkDate` and `ebgChkUser`. Pass kind "2" writes the pass columns. A flag of "1" sets the flag, today's date and the user. Any other flag clears all three to null.

Row isolation is the first thing to pin. I insert three rows under agent 58001. Two share agent kind '1' and differ only by budget number, 58001 and 58002. The third has budget number 58001 but agent kind '2'. After a check on the first row, only that row should carry "1 O'Neil" with empty pass columns. The other two should stay fully null. If the update's WHERE clause dropped agent kind or budget number, one of those assertions would fail. The user "O'Neil" also confirms that a name containing an apostrophe is stored as written.

Then I want the full cycle on a single row. I seed it already checked by "chk58" with a fixed earlier date. Passing it with kind "2" must set the pass columns to today and "pass58" and leave the check columns alone. Un-checking it with kind "1" and flag "2" must null the check flag, date and user, and leave the pass columns intact. Un-passing it with flag "2" must leave everything null. That covers both columns sets and both directions, and shows that each kind touches only its own columns.

To keep the assertions readable, I use two small helpers. `Flags` concatenates the four flag and user columns with `IsNull(..., '-')` into one string. `Date` reads a single date column for a budget number. One caveat is that the date assertions compare against `DateTime.Today`. That only holds if the stored stamp carries no time part, so I should check the column type and what the routine actually writes before relying on it. The tests insert rows under ageAgentNo 58001. The existing `_rowsMade`/`_stagesMade` setup and its cleanup probably handle that agent, but I need to confirm that these extra rows are removed between tests, or they could collide with each other.

Separately, the fixture's summary comment says the word number is 58001. The fixture actually uses 1130058001, which probably combines year 113 with the request number. I correct the comment so it matches. No production code needs to change for this work.